Two UI flows misbehave. First, if the player taps Facebook login while the game server is unreachable and taps it again once the server is back, the account never links and the connect button stays on screen. Second, if the player opens the pets screen and goes back to the main screen before the pets screen has finished sliding in, the play screen can end up missing or the pets screen left behind. Both should recover to a correct state.

For the Facebook case, the first press of FacebookLogin with no server leaves the Authenticator not socially connected, and that part is fine. But a second press after GSServer starts probably hits leftover state from the failed attempt, such as a pending or failed flag, and skips the real connect. The fix should let a retry with the server up go through, leaving IsFacebookConnected true and the FacebookConnectButton gone. I still need to check where the Authenticator keeps that state after an offline failure. The test runs launch without a server, press, assert not connected, start the server, press again, run a second, and assert connected with the button gone.

For the menu case, ShowPets begins a transition that slides the play screen out. Calling ShowMainScreen 0.1s later should cancel it and keep PlayUI, with no PetsUI. Probably the finishing transition currently tears down PlayUI anyway, or leaves PetsUI active. I also want to pin down that a later ShowSettings still works normally: PlayUI goes away and SettingsUI appears. That way the fix cannot simply stop the play screen from ever being hidden.